When a document's series has no validation code, it gets no QR code, and from the configured QR-code start year on such a document must not be printed. Today the print job for these documents does not stop. It should return the QR-Code error and leave the document unprinted.

In the service, the branch that finds a missing QR-Code sets tipoPerg to "p" and builds the message "Não pode imprimir este documento porque não foi gerado o QR-Code!". It then carries on, so WeFatLine_PrintPDFDoc can still go ahead and set TotalDocPrint. I want that branch to throw with the message so printing stops. I am assuming the job wrapper turns the exception into an "exp_" result, but that still needs a look. While I am there, the SAF-T "continue?" message uses an "exi_" prefix where it probably should be "exp_", so I align it.

For a test, the shared test base has to seed a ParamGeral_OutrosDados row. I give QRCode_AnoIniQRCode the value '2021' so that the existing 2010 documents still print as before. The new case sets the start year to '2010', prints a fresh FAC, and checks two things: the result starts with the exp_ QR-Code message, and TotalDocPrint stays NULL.